The play-test for verb filters and the west-gate shots have drifted away from the current site HUD and yard model. The filter scenario still waits on the old court screen, sights page and dock text, so that wait most likely just runs out and the checks start from an unknown state. The gate shots decide which hexes are tutorial steps by a separate index list, not from the yard's own tutorial. The helpers for opening a verb's filter by gear or by hold also need to work on both touch and desktop. Both scenarios should again start from the real state of the site.

The filter scenario deselects, sets the Collect filter to "non-invasive" and the Raze filter to "invasive", then waits up to 5 seconds. It waits for the court screen, a sights page, "S seen" in the active subject's dock HTML, a dock notice without the Collect message, and a condition on Showing and Sights. Nothing is checked if that wait times out, so when the HUD no longer looks like this the test goes on from whatever state it is in. What the later checks need is only the site with no page over it and no leftover "Collect - changes to remove the plants Invasive" notice. So I will wait on !hud.PageOpen and on controller.LastNotice not containing that text. I read the notice from the controller because that is where the filter change reports it, not from a dock field.

The gate shots pick a plantable cell near the origin that is not a tutorial step. Today they test StepHexIndices.Contains(yard.cells.IndexOf(cell)). That ties the list position of a cell to a hard-coded set of indices, and it does a linear IndexOf for every cell. The yard carries its tutorial, so I will ask yard.tutorial?.steps whether it holds cell.index. When there is no tutorial the null-conditional gives null, and "!= true" then keeps every plantable cell. That is the right result for a yard with no steps. The distance rule does not change: some boundary point must lie within GateFieldCellMeters on the ground plane, and the nearest such cell wins. I will set that limit as a constant of 30 metres in this file, next to its use.

The loop over verbs opens each menu through Open(hold), which calls either HoldHex or BodyGear. I want both defined here. BodyGear taps the gear. On touch it looks for an element named "<verb>-filter-gear" whose parent is an "fr-cell" or a RoundButton, so a stray gear with the same name elsewhere is not picked. On desktop it takes the verb button's "verb-gear" child. If VerbButton returns null, the tap gets null, and the label "<Verb>'s gear" should probably make that failure readable; TapInterface's handling of null still needs a look. HoldHex is local to the loop because it needs the verb name. It holds the frame cell "frame-<verb>" until hud.FilterMenuOpen is true, so the hold ends as soon as the menu appears.

I am not trying to reproduce the old court and sights wait against new HUD fields. The checks that follow do not depend on any of those conditions, and a simpler wait on the page and the notice fails in a way I can understand. Elsewhere, a neighbouring test now reaches WorldCells through Net, so namespaces in these play tests are shifting. I should make sure the names used here still resolve.

For testing, the gate scenario should find a board cell both with a tutorial and without one, and must never return a step hex. The filter scenario's first wait should clear well inside its 5 seconds on touch and desktop. Each verb's gear opening should show the menu for that verb without starting the tool. The hold opening in 3D frame mode should open the same menu.